The application has no report of the work done on the tasks of the task management broken down by sector. Users want to pick a period and some tasks, then see who worked on each task in each sector, with hours, cost and done state, and export the result. The task reports need the main window to give them each task's name so the exported rows name the task.

The main window's partial class that serves the reports currently only exposes what the sector reports (ReportSectorTime, ReportMachinesSector, ReportEmployeeSector) use, such as the selected tab page. Nothing there gives a task report a way to turn a task id into the task's name. The new task-per-sector screen and its export need that lookup. So I add a public dictionary keyed by task id that holds the description. I also add a method that fills it from BLLTaskManagements.Select(), which returns idTaskManagement, Code and Description for the active tasks the logged-in user sees. Last, I add GetTaskManagement, which returns the name or null. The fill method is named for Portuguese because the names are stored the way they were written. I leave them untranslated.

For edge cases, ids are GUID-like strings whose case may differ between sources, so I lower-case the key both when I store it and when I look it up. A null id is treated as empty. The fill method clears the dictionary first, so calling it again reflects renames and removals. I keep the dictionary readonly so that callers cannot replace it. A test should open ReportTaskSector, check the tasks, search, and pin the task names, sectors, employees, totals, cost and done flag in the grid.